Preview processing sometimes starts two jobs at once, or loses a queued job, when settings change quickly. Also, the processing task finishes before the project has actually been processed, so anything awaiting it runs too early and exceptions from it go unobserved. Awaiting a processing run should mean the work is truly done, and only one job should ever run.

Right now the request method reads ProcessPreviewsInProgress outside any lock and takes _lockPendingProcessJob only to store the pending job. Two callers can both see the flag as false, both set it, and both call StartJob. A caller can also see it as true just as the running job finishes and clears it, then queue a job that nobody picks up. I'll move the check, the queuing and the setting of the flag into one lock block, so check-and-set is atomic and StartJob is called outside the lock. The completion path that clears the flag and takes the pending job probably needs the same lock too, and I still have to check that.

The second problem is that ProcessProject is async void. Task.Run wraps a call that returns at the first await, so the outer await completes early and exceptions escape to the context instead of the caller. I'll make it return Task and return it from the lambda so Task.Run unwraps it. Tests should cover concurrent requests that start exactly one job, and an awaited run that completes only after processing and surfaces its errors.